In the YouTube comment-fetching routine, the local variable that holds the comment-threads list request is named PageToken. That is the same name as the request's own PageToken property, so lines like PageToken.PageToken read confusingly. The name should say what the variable actually is, with behaviour left unchanged.

The method gets a YouTubeService and builds a CommentThreadsResource.ListRequest for "id,snippet,replies" with VideoId set to strVidID. When bRefresh is false and a cached response exists in m_mapVidIDToComments, it sets the request's PageToken from that response's NextPageToken, clears the response, and later calls Execute and stores the result back in the map. The variable holding the request is also called PageToken, so the paging assignment reads as PageToken.PageToken. That is easy to misread as a token being assigned to itself rather than a request being told which page to fetch.

I'll rename it to commentThreadsRequest, which names both the resource and its role, and update every use within the method. This is a pure rename. The same calls are made in the same order, the cache handling around the map stays as it is, and nothing outside the method refers to this local. So no other files need to change, and existing behaviour for refresh and paging should stay identical.